The in-game pause menu built for the world scene cannot be used with the mouse. Its entries (resume, reset, settings, quit) only respond to keyboard or controller navigation. The main menu, by contrast, is drawn by the base scene's interface camera and lets the mouse point at and pick entries. The pause menu should behave the same way. Entries that are hidden in exhibition mode must also stop being clickable there.

Right now the InGameUI canvas is created with a bare Canvas whose worldCamera is never set. The pause menu's four pauseElements are plain children placed at the origin, and nothing gives the pointer anything to hit. The main menu gets mouse support from being rendered through the interface camera and having colliders that carry a MouseableMenuCollider, which points at its menu and a selection index. To match that, I'll take the camera the ScreenWipe canvas already uses, found via FindObjectOfType<ScreenWipe>().myCanvas.worldCamera, and hand it to the new canvas. That way both menus are drawn by the same camera and I avoid looking up or hardcoding a separate one.

I'd rather not hang colliders on the existing pauseElements, since they sit at Vector3.zero and may be animated or repositioned. Instead I'll add a separate "entry" child per element. Each one gets a BoxCollider sized 2.5 by 0.8 by 0.1, and they are stacked one unit apart, starting at y 1.5 and x -5. Each entry's selection matches its pauseElements index, so clicking selects the same item the keyboard would. The settings and quit entries (indices 2 and 3) have to join hideInExhibtionMode; otherwise invisible hit areas would still respond in exhibition mode. This relies on a ScreenWipe existing in the loaded base scene, which is probably always true here but is worth confirming. A test should check that each entry's selection equals its index, that the canvas shares the ScreenWipe camera, and that entries 2 and 3 are hidden in exhibition mode.